Device operations have no shared way to report their outcome as a status code plus a message. Each caller builds its own errors. Failures and cancellations should carry one consistent outcome, and a cancelled result with no message of its own should show the locale's cancel text. The existing error reporting must keep building and behave the same.

In the device API initialization handler and the INI-loading handler, an ErrorException that wraps a device error gets ersEx.ResultCode and ersEx.DeviceMessage. Any other exception gets x.Message in the description and only CommandStatusType.InternalFailure, with nothing for the device message. I am adding a common outcome type that holds a CommandStatusType and a message and can throw a ResultException. Alongside it, the ErrorException constructors probably change so that the short status-only form is no longer a good fit. That could be because an optional trailing parameter becomes ambiguous with a new overload, or because the device message becomes required.

Rather than keep an implicit default that the compiler might bind to the wrong overload, I will pass null explicitly for the device message. A generic exception has no device message, and its text is already in the description, so duplicating x.Message there would be wrong. I still need to check that the overload taking a null device message behaves like the old short form. A test should throw a non-device exception in each handler and assert three things: the ErrorException reports InternalFailure, its description contains the exception message, and its device message is empty.